The main menu offers buy, credits, instructions, and a trial high-scores purchase screen, but only the thank-you screen exists as a full-screen bitmap that returns to the menu. Those other screens are wanted. They should behave like the thank-you screen, each showing its own image.

GuiThankScreen currently has one parameterless constructor. It hardcodes Name to "GuiThankScreen" and Bitmap to the ThanksScreen image, sets a GUIBitmapStyle with SizeToBitmap, and calls SetupInputMap. That input map probably lets any bound input return to the main menu, which is exactly what the buy, credits, instructions and game-over-purchase screens need. I could copy the class four times, but then the style and input setup would be duplicated. Instead I'll give GuiThankScreen a protected constructor that takes a name and a bitmap path, chain the public constructor to it with the existing values, and derive the new screens from it.

The public constructor must keep producing the same name and image so the thanks screen is unchanged. Whatever looks screens up by Name, probably the menu's dispatch, needs a look so it opens each new screen by its own name. Tests should check that each screen shows its bitmap and that any bound input lands back on GuiMainMenu.